The reflection helpers for reading and writing string fields by name, and the two-decimal rounding helper in eTax.Library, can only be called as static utility calls. Callers want to call them fluently on the object or decimal itself, which reads more naturally at call sites.

Right now GetStringByName, SetStringByName and Round are plain static methods. Callers have to write the class name and pass the target object or value as the first argument. GetStringByName and SetStringByName look up a public instance field through InvokeMember with GetField or SetField. Round applies Math.Round to two places with MidpointRounding.AwayFromZero. I want them usable as obj.GetStringByName("x") and amount.Round(). The least intrusive way is to mark the first parameter with `this`. That keeps every existing static call compiling unchanged, so I need no wrapper overloads and callers keep a single method each.

For this to work the containing class must be static and non-nested. That needs a look, and the class may need the static modifier. Putting an extension on `object` makes it show up everywhere in IntelliSense for any namespace that imports eTax.Library. I accept that because the name is specific. A call like `decimal.Round` on the type itself is unaffected. A call to `value.Round()` binds to the extension because decimal has no instance Round, so it needs no further check. Other extension candidates named Round may exist, which could cause ambiguity; that needs a check. Tests should confirm that instance-style calls give the same results as static calls, including midpoint cases such as 2.345m to 2.35m and negative midpoints rounding away from zero.